Several event tests in GameTests hard-code numbers that only hold for a tower with no stars or with few people. The fire test expects exactly two firemen, the earthquake test expects erdbeben_maxDestroy to be exactly 1, and the UFO test expects exactly one UFO. The comments next to these checks already give the real rules: firemen scale with stars, earthquake damage is a random range tied to stars, and UFOs scale with headcount. If the starting scenario changes, these tests will fail even though the game behaves correctly. The assertions should check those rules so they stay valid as the setup changes.

Right now the fire test asserts that the count of charScript objects with feuerwehr set is 2. The comment next to it says 2 * (stars + 1). The earthquake test asserts that erdbeben_maxDestroy equals 1, and its comment describes Random.Range(1, 1 + stars * 2) "with no stars". The UFO test uses Assert.Single, while its comment says one UFO per 20 people with at least one. Each of these literals is just the formula worked out for one particular starting tower. The tests should encode the formula itself.

For the fire test I'll compute 2 * (main.stars + 1) and compare the fireman count against it. For the earthquake, the value is random, so I'll assert it lies in a range. The lower bound is 1. For the upper bound I use Mathf.Max(1, main.stars * 2), because with zero stars the range collapses to exactly 1, and an inclusive InRange needs an upper bound of at least 1. For the UFO test I take arrayChars.Length from mapScript before the event fires and expect Mathf.Clamp(people / 20, 1, 5). The cap of 5 is my reading of how the UFO spawning works, so I should check that against the spawning code before relying on it.

These assertions must read stars and the headcount from the live game state, not from constants. That way they keep holding if the helpers such as SmallTowerOnDayTwo start producing bigger or starred towers.